Two things go wrong with online services. First, the lives inbox popup stays open after "process all" has emptied it, both after sending a requested life and after taking a received one. The player is left looking at an empty inbox. Second, when a player signs in to Facebook from the lives popup on a device whose save differs from the server's, any coins earned in the interval are lost. That interval starts once the sign-in reward is saved and lasts while the two saves are compared. The coins are reset to the save. The inbox should close once it is empty, and coins earned during the comparison should be kept.

The online services tests cover the inbox flow. One device asks for a life and the other sends it with UILivesInboxPopup.ProcessAll. The first device then takes the life. Today the tests only wait for the second gifts.send request and for the hearts to rise by one. Nothing checks the popup afterwards, so an inbox left open and empty passes. I will add a wait after each ProcessAll for LivesInboxPopup to no longer be open. Each wait gets its own message, so a failure tells whether the send or the take left it open. The game side probably needs the inbox to close when its request list runs out. That still needs a look in the popup code.

For the save conflict, the test currently calls SignInFromTheLivesPopup and goes straight to waiting for SavesResolverWindow. That leaves no point between the reward and the resolver where I can act. I will inline the steps: open hearts, choose SendLives, tap the Facebook login button, and sign in with facebookUser in FacebookLoginDialog. Then I wait until Progress.GiveFBGift is set, which shows the reward was given. At that point I add 25 coins and record the total.

Once the resolver opens, the coin count must still equal the recorded value. That pins down the bug: something during the save comparison probably reloads or overwrites in-memory progress with the saved copy. The game code has to keep currency changes made after the reward's save, rather than reverting them. The rest of the test, choosing the server saves and checking the date, stays as it is.